Dropping a model file onto the viewer adds it to the list (if new) and loads it, but it doesn't behave like clicking the model's row in the library tree. A dropped Live2D model doesn't list its related files, and a dropped package doesn't open. A drop should select the model just as a click on its row does.

Today OnDragFile works out the model's index, adding a config and firing onConfigChanged when the file is new, and then calls OnSelectModel_i(index). That only loads the model. The extra work a click does, opening a package into the package tree or filling the related-file tree for a Live2D model, probably sits in the tree row's click handling, not in OnSelectModel_i. So the drop skips it. I could copy that work here, but then drop and click would drift apart. So I find the UITreeNode under FileCtrl.Instance.modelTree whose treeData.state matches index.ToString(), and I call its OnPointerClick with a null event. I still need to check that the handler tolerates a null event. If no row exists, for example when the tree is hidden, I fall back to OnSelectModel_i so the model still loads. Whether the tree has already rebuilt its rows after onConfigChanged for a newly added model is worth confirming.

The test for dropping a folder and then a file should also assert that the related-file tree lists entries such as tap_00. It should also drop a small .lpk file and check that the package tree shows its entries.